The art-loading code and its debug log talk about "P4" and "P5" stages, such as "Filesystem Mode (P4)" and "Found P5 SUB archive". Those labels mean nothing to anyone reading the log or the source now, so diagnosing art-loading problems is harder than it should be. Comments and log messages should describe what is happening in plain terms. Behaviour must stay exactly the same.

When the scanner registers a plain folder for an art type, it logs "Registering '{artType}' in Filesystem Mode (P4)." The TryAdd into _directoryMaps keeps the first directory registered for an art type. It then looks inside that folder for an artType.7z or artType.zip subset archive and logs "Found P5 SUB archive…" for the first one it finds. The comments say the same: the icons_directory is added so it is "allowed to be scanned by P4", the subset check is labelled "(P5)", and the break says "P5 found". These P4 and P5 tags are probably left over from an earlier priority or phase scheme. Whatever they once meant, they no longer match any name in the code near them, so they confuse more than they explain. I'll remove the tags and keep the plain descriptions: "Filesystem Mode", "SUB archive", "subset archive found", and "always scanned" for the icons_directory.

This is text only. The conditions, the copied pathsToScan list with its case-insensitive Contains, the TryAdd semantics, the candidate order and the TryLoadArchive call are all untouched. Nothing needs a new test. The one thing to check is whether any test or log-parsing tool matches on the old message strings. I'll also drop a stray, now-redundant comment beside the XmlSerializer deserialization in another file.